The launcher's self-update downloads and runs an installer from whatever address the update information gives, even a plain http:// one. It should refuse to update unless both the update server address and the installer address use https://, and say why.

Right now, once the update information is read and the early return is passed, the code builds a temp path from the file name in `updateInfo.DownloadUrl` and downloads it with `HttpClient`. Nothing checks the scheme of `versionUrl` or of the download URL. Both matter: the version file fetched from `versionUrl` is what supplies `DownloadUrl`. So I will compare both schemes to `Uri.UriSchemeHttps` before the download starts and throw an `InvalidOperationException` with a Japanese message. I am not using a silent return like the earlier branch, because the user should see why the update stopped. Whether the surrounding catch shows that message still needs a look.

`Uri` lowercases the scheme, so an uppercase scheme in the URL still matches. A malformed or relative URL makes `new Uri` throw on its own. The default `ModpackUrl` also moves to https, with a settings test asserting the `https://` prefix. A test should pin down that an http download URL fails before any file is written to the temp folder.